The XML doc summaries in SetTreeHierarchyOptions end without a full stop, while other documentation in the project probably uses complete sentences. Tooltips and generated docs read as cut off. The summaries should end with proper punctuation so the documentation reads consistently.

SetTreeHierarchyOptions has three summary comments: on the class, on the private DefaultHierarchy array, and on GetDefaultSettings. Each is a descriptive phrase rather than a full sentence, but none ends with a period. The wording is already right, so I only need to add the closing full stop to each. I am not going to rewrite the text or reformat the comments, because that would bury a punctuation fix in unrelated churn. The DefaultHierarchyHR method has no summary in the lines I am touching, and adding new documentation belongs in a separate task.

This is a comment-only edit, so runtime behaviour does not change and there is nothing a unit test could pin down. The only check is that the project still builds and that the XML documentation stays well formed. Other files in the same cleanup probably need the same treatment. I will look at their summaries separately rather than assume what they contain.